In Board, the best-word-fit reset seeds size, delta, blanks and spaces with the bare literal 2147483647. A reader has to recognize that number as the largest int. The code should say int.MaxValue directly, so the intent matches the comment and the constant can't be mistyped.

Before the column search starts, the reset zeroes bestWordFit.height. It then sets size, delta, blanks and spaces to 2147483647. The comment above says these start at int.MaxValue so the first candidate with a higher column count always wins. The value is correct, but the raw literal hides that meaning. A reader has to count digits to confirm it. A slipped digit would also compile silently and change which layout wins first.

I'll swap the literal for int.MaxValue on all four fields. That constant is exactly the same number, so comparisons and results stay identical and no behaviour changes. I'll leave height at 0 and the column-count logic below it untouched. Nothing else needs to change. If there's a test, it only needs to confirm that the chosen layout for a given word list is the same as before, since the sentinel value itself is unchanged.